Once the service loop has ended, whether because it finished or because it crashed, calling Start again does nothing, so the daemon cannot be restarted. On top of that, exceptions that kill the loop are swallowed with no trace. Start should bring up a fresh loop whenever the previous one has completed, and unexpected failures should be logged.

Right now Start returns early whenever ServiceTask is non-null. The loop task is never cleared when ExecutionLoop exits, so a single run makes every later Start a no-op. In addition, ExecutionLoop ends in a bare catch that drops everything, so a faulted loop looks exactly like a clean stop. I'll keep the idempotence that the comment promises, but only while the task is actually running: the early return also needs !ServiceTask.IsCompleted. Before creating a new traitment with Service.CreateTraitment, I dispose the old ServiceTraitment so it doesn't leak. I'm choosing this over nulling ServiceTask at the end of the loop because IsCompleted also covers faulted and canceled tasks, with no race against the loop's own exit.

For logging, I add a catch filtered on the token not being cancelled and send the exception to tt.Logs.Error. The existing bare catch stays, so cancellation-driven exceptions during shutdown remain silent. Tests should cover: a second Start while running does not replace the task; Start after the loop completes or faults creates a new loop; and an unexpected exception gets logged.